Heals currently happen silently: a player's HP goes up from a draining hit, a life steal or a party drain, but no "+N" number appears over them, even when the caller asks for one to be shown. Players need to see these heals, just as they see damage numbers.

EvaluateHeal already takes an isDrawFont flag, but nothing reads it. The method adds HP up to MaxHp, refreshes the hpBar when there is one, and returns the amount healed. Callers that ask for a number on screen get nothing, so drains and life steals look like HP simply changing. The flag is already passed down this path, so the simplest fix is to honour it here, after the HP bar update. That is better than having each drain or steal effect draw its own number. I'll add a pooled heal-number object, UI_Life, that shows "+value" at the object's weak-point position and returns to the pool after a short display time. Its prefab also has to be preloaded into the pool.

Tests need a battle stage that can include a friend helper, plus a few drain skills. They should check the HP after a draining cut and that exactly one "+95" number appears. They should also check that a life steal is capped, that a zero-value steal heals nothing and draws no number, and that a party drain heals both the attacker and the helper. I'm not sure where the zero case is stopped before EvaluateHeal, so that path still needs a look.